Reading back the action log also picks up files that do not belong to it. The read scans every folder under the table folder, including the LoginLog folder beside the day folders. It should return only action-log entries from the dated day folders, so foreign records stop appearing.

Today the read method takes the directory from GetTableDirectory and calls Directory.GetFiles with "*" and SearchOption.AllDirectories. Each file it finds is then parsed into an ActionLogModel. Add writes into day subfolders named y-M-d, but a LoginLog folder sits beside them under the same table folder. The recursive scan sweeps that folder in too, so login records end up parsed as action logs or break the parse. I want to list only the subdirectories that match "*-*-*" and take the files directly inside each one. Keeping AllDirectories and filtering out LoginLog by name would also work, but it breaks again as soon as some other sibling folder appears. Matching the dated shape states what Add actually produces.

The pattern is loose, so any folder name with two hyphens still gets through. That is probably fine for now. Any files sitting directly in the table folder are no longer read. The scan is also no longer recursive inside day folders, which matches how Add writes. This needs System.Linq for SelectMany and ToArray, so I should check the using directives. A test should create a day folder and a LoginLog folder, each holding a file, and assert that only the day folder's entries come back.